In the routine that loads CFD-enabled concepts into `listConceptos` and `cmbConcepto`, the buffer that receives the concept's internal id is named as if it held the concept code. A separate buffer does hold the alphanumeric code, so it is easy to mix the two up. Reading the loop should make plain which value is the id and which is the code. The loaded data and the combo box contents must stay exactly as they are today.

The loop walks the document concepts with `fPosPrimerConceptoDocto` and reads four fields per concept. `CIDCONCE01` goes into a `StringBuilder` called `oCodigoConcepto`, and `CCODIGOC01` goes into `oCodigoAlfaConcepto`. When `CESCFD` reads "1", the first buffer is stored in `vIdConcepto`, the second in `vCodigoConcepto`, and the name is added to the combo. So the variable named "código" actually carries the id, and the real code lives in the "alfa" buffer. That naming is misleading, and it matters because the cancellation form pulls `vIdConcepto` from this list and passes it to `fCancelaUUID40`. Anyone checking that path could assume a code is being sent. Other files get the same naming cleanup, for example `Totals` becoming `Total` and the `existeEnFE` predicate becoming `noExisteEnFE`.

I am renaming the local buffer to `oIdConcepto` rather than touching the `Conceptos` properties. `vIdConcepto` already says the right thing and is probably referenced elsewhere, so renaming the property would spread further for no gain. The buffer size of 30, the field names, the `CESCFD` filter and the order of reads all stay as they are, and `oCodigoAlfaConcepto` keeps its name. Behaviour should be identical. A check should confirm that each loaded `Conceptos` entry still gets `vIdConcepto` from `CIDCONCE01` and `vCodigoConcepto` from `CCODIGOC01`, and that only concepts flagged "1" reach `cmbConcepto`.